Several test classes each keep their own private copy of the reflection helpers that click a control or follow a LinkLabel's link. These copies have already drifted apart. We want one shared way to simulate clicks, so every test drives controls identically and fixes land in one place.

In DownloadTests, ClickOn and ClickLink call Control's protected OnClick and LinkLabel's OnLinkClicked by reflection. FormsTests holds the same ClickOn, and SettingsTests has its own Raise and ClickLink. SearchTests inlines the reflection call, and SupportTests' Press skips OnClick entirely and invokes ctl_button's MyClickEvent delegate directly. These are five variations of one idea. I am moving Raise, ClickOn and ClickLink into the UI module as public members, since the tests already import it and call UI.Run and UI.Answer. Raise uses c.GetType rather than GetType(Control), so overrides on derived controls are found.

DownloadTests keeps Mouse, because only it needs mouse events. After this, its callers resolve ClickOn and ClickLink to the module versions. I still need to check that the BindingFlags import is still used elsewhere in the file. ClickLink still assumes the label has at least one link. Switching SupportTests from Press to ClickOn means ctl_button must raise MyClick from OnClick. The SearchTests comment, which says it clicks only while enabled, suggests this already happens. The existing tests, especially the register-button dialog test, should confirm it.